The generated projection classes for Slideshow controls, such as SlideshowControl, put `MethodImpl(AggressiveInlining)` on the trivial private accessors `ThisPtr`, `_objRef_global__Slideshow_ISlideshowControl` and `_objRef_global__System_ComponentModel_INotifyPropertyChanged`. That attribute adds noise to every generated type and does not give a clear benefit on such small expression-bodied properties. The generated output should leave these accessors without the hint, and the same cleanup should apply uniformly to all the Slideshow projections.

Right now each of these private properties carries an AggressiveInlining hint. `ThisPtr` falls back from `_inner?.ThisPtr` to `NativeObject.ThisPtr`. The interface objref simply returns `_inner`. The INotifyPropertyChanged objref returns the cached volatile field or calls `Make___objRef_global__System_ComponentModel_INotifyPropertyChanged`. That factory is marked NoInlining, which keeps the slow path out of line. The accessors are tiny, so the JIT will probably inline them on its own, and the hint mostly adds clutter. I'm keeping the NoInlining on the Make method. It still deliberately splits the cold lazy-initialization path, with its Interlocked.CompareExchange, from the fast read. Dropping that as well would change where the slow path lives.

The same pattern appears in the ItemStatusPane and LoadingPane projections, and probably in others. This is generated code, so the emitter that writes these accessors probably needs the change too, or the attribute will come back on the next generation. That still needs a look. Behaviour is unchanged: the property bodies and the lazy caching through CompareExchange stay as they are. A useful test is a generation snapshot. It should check that these accessors come out without the inlining attribute and that the NoInlining factory attribute is still present, and the existing interop tests should still pass.